The PvP button on the global bottom menu treats the PvP window as closed whenever fewer than a minute's worth of the minutes component remains. That happens with exactly one hour left, or two hours, and in many other cases. The lock sprite then stays on, and non-guests get the maintenance popup while PvP is really open. The open/closed decision should follow the whole time left in the window.

Both places that check the PvP window read `GetLeftTimeSpan().Minutes`. One is the stage-14 unlock check that hides `Sprite_PvpLock`. The other is the click guard that shows the `ERR_POP_TITLE_PVP_MAINTENANCE` popup for non-guests. `Minutes` is only the minutes component of the TimeSpan, from -59 to 59. So a window with exactly 1:00:00 left, or 2:00:30, reads as 0 and counts as closed. The existing comment even admits this as if it were the intended behaviour. The fix is to use `TotalMinutes`, which is a double of the whole span in minutes. Then any positive time left keeps the button open, and zero or negative time still closes it. I keep the same comparisons, `> 0` for unlocking and `<= 0` for refusing, so the two checks stay exact complements of each other.

A span of under a minute, such as 30 seconds, now counts as open because `TotalMinutes` is 0.5. That is the right result. I remove the misleading comment. The guest-mode bypass and the stage-14 condition stay as they are. Tests should cover a left time of exactly one hour and a few seconds left, which should both be open. They should also cover zero and negative left time, which should give the lock and the maintenance popup for a non-guest. Other uses of `GetLeftTimeSpan().Minutes` elsewhere in the project probably need the same look.